The handler that receives the date picked in the previous-point-info popup is named SelectDate_OnSelectUser. The name suggests a user-selection event and misleads readers. It should be renamed to match the popup event it handles, with no change in behaviour.

In the "99" branch, the view model builds a PrevPointInfoPopup from Std_Date and subscribes SelectDate_OnSelectUser to its OnSelectDate event. It then pushes the popup and returns without searching. The handler ignores empty or null values, so picking nothing leaves the current list as it is. The code works. The problem is the name: "OnSelectUser" points to a user-selection event that has nothing to do with this popup. I am renaming the handler to PrevPointInfoPopup_OnSelectDate, the usual Source_Event form, so a reader can see which popup and which event it serves. I am also updating the comment in the "99" branch that names the handler, so it does not go stale.

This is a rename only. The subscription, the signature (object, string), the async void form and the empty-check stay the same. The method is private, so other callers are unlikely. Still, I should search the project for any other references to SelectDate_OnSelectUser, including XAML or reflection-style hookups, before building. No new test is strictly needed. If one exists for this path, it should confirm that picking a date in the popup still reaches the handler and that an empty value leaves the list unchanged.